The OnGUI layout code in Mission_Complete, and in the other menu and HUD scripts, is cluttered. Every Rect argument carries an explicit (float) cast on Screen.width or Screen.height, even though each one is multiplied by a float literal. I want these expressions cleaned up so the layout math is easier to read and keep up, with no change to where anything is drawn or what the buttons do.

In Mission_Complete.OnGUI, each Rect is built from terms like (float)Screen.width*0.67f. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes the int to float under C#'s numeric rules, so the cast adds nothing. Dropping it gives the same float values, and the Rect constructors still get floats. The button at 0.67/0.81 with guiStyles[0] still loads "levels", and the centered guiStyles[1] button stays where it is.

I'm applying the same edit in GetScores, Top_Score, Help, Game_Over, Main_Menu and Play_Game so the style is consistent, and I'll check the remaining scripts for the same pattern. A cast is only needed when both operands are integers, where integer division or truncation would change results. Every term here uses an f literal, so that case doesn't arise. The duplicated "levels" button in Mission_Complete is outside the scope of this cleanup. A test only has to confirm the computed rects are identical before and after, which simple arithmetic already guarantees.